When a test's answer to a modal dialog throws, the error escapes inside the UI helper's timer tick. The dialog stays open, the test hangs or the process fails, and the cause is lost. Any such failure should close the dialog and be reported back to the test so it can assert on it. A form instance that is shown again after closing should also be answered again.

In m_oTimer_Tick, every visible modal form not yet in m_lSeen is recorded. Message boxes get Answer, and any other form goes to OnDialog. If OnDialog throws, the exception leaves the Tick handler in the message loop. Nothing closes the dialog, so ShowDialog never returns and the test cannot see what happened. I will wrap the call in a Try block, add the exception to a public Errors list next to Messages, and set the form's DialogResult to Cancel so the modal loop ends. Rethrowing later is worse, because it still happens off the test's call stack. A test can instead check that Errors is empty, or that it holds the expected failure.

The cleanup of m_lSeen is also flawed. It only drops a form while that form is still in Application.OpenForms and hidden. A dialog that has closed and left OpenForms stays in m_lSeen forever. If the same instance is shown again it is skipped and never answered. Pruning every form that is not visible at the start of each tick fixes both cases.

Tests should pin down three things: a throwing OnDialog produces one entry in Errors and ShowDialog returns Cancel, a reused dialog instance is answered on its second showing, and message boxes behave as before.